Revoking a sales document (撤销单据) does not reliably put back the shipped quantities on the contract. When one document has several lines for the same item, or is a return (退货单) with negative quantities, the contract's shipped amounts end up wrong. If revocation fails partway, some of the document may already be deleted. Printing the finance document for a return also needs to carry the negative total.

Revocation should reverse every line exactly, including repeated items and negative lines. It should be all-or-nothing, with a visible error on failure, so contract balances and finance records stay consistent.

Revoking a document from the sales document list asks for confirmation. It then deletes the document rows in xs_orders and xs_ordersmx and their finance rows in cw_orders and cw_ordersmx. It also walks the lines to subtract each spsl from the matching fhsl in xs_salesmx, and resets the contract flag to 2. The existing test only covers a single document with a single GD01 line, so it cannot catch the cases that actually go wrong.

With two GD01 lines in D1, only one of them seems to reach xs_salesmx today. The reversal probably works per item code rather than per line, or it overwrites instead of accumulating. The result is one unit too many left as shipped: the old expectation of 6 for GD01 becomes 5 once both lines count. A return document adds a second case. Its line carries spsl -10, so revoking it must raise GD02's fhsl from 40 to 50. Any handling that drops or takes the absolute value of negative quantities gets this wrong. I will sum spsl per item across all lines of the document, with the sign intact, and apply that sum to fhsl.

The bigger risk is partial failure. The statements run one after another, so an error in the xs_salesmx update can leave the document gone but the contract untouched, or the reverse. I will run the whole revocation in one transaction and roll back on any exception, then show the error to the user. To test it, I rename xs_salesmx away, answer Yes to the prompt, and dismiss the error box. Afterwards all rows must still be there: two documents, four lines, one finance document and one finance line. I will avoid a "check first, then delete" approach, because it still leaves gaps between statements; the transaction covers them.

Finance printing for a return has to keep the sign. The total of D2 should come out as -30.00 rather than being clamped or skipped. Printing D2 first also creates the first cw_orders row, so D1's finance document becomes number 2 in the "查看财务单据" view. That shift is expected, and the view must still show only D1's finance document. The related warehouse-record revocation and express-slip revocation probably need the same atomic treatment and signed, per-line reversal. Numeric columns in the list view should also sort by value, so row positions stay predictable.

The tests should pin down several things. A failed revocation leaves everything intact. Revoking D1 gives "5|40", sets the contract flag to 2, and leaves one order and one line with no finance rows. Revoking D2 afterwards gives "5|50". The list ends up empty.